When a player logs in on the same day number as their last login but in a different month, the daily calendar and month card claims are not cleared. The player is left unable to claim that day's rewards. Any change of date should reset those claims.

In requestLoginData in UILogin, the daily reset runs only when DateTime.Now.Day differs from playerData.dayOfMonth. That branch saves the new dayOfMonth and sets DailyIsReward back to 0. The comment above it claims the month check further down handles month changes. That check saves the month, but the day's claims stay set. So logging in on the 5th, then again on the 5th a month later, keeps DailyIsReward and monthIsReward at 1. I'll widen the condition so that a different stored month also counts as a new day. The existing branch, including monthIsReward and the month save it probably reaches, stays as it is. This is simpler than copying the reset into the month branch. I'll also fix the stale comment.

To cover it, I'll add a test in DailyRewardTests. It saves dayOfMonth as today's day and the month as last month, marks both claims as 1, and then taps Enter on Pic_LoginFrame. It should assert that DailyIsReward and monthIsReward are 0 and that Profile.month equals the current month.